In MainMenu's Share method, the JNI handles have names that say little about what they hold. `_class` and `_class_` differ only by a trailing underscore, and `_playerActivity` actually holds a field ID, not an activity. This makes the Android share call hard to read and easy to get wrong. The handles should be renamed to describe what each one refers to, with the behaviour left exactly as it is.

Share attaches the thread and then looks up the UnityPlayer class. It gets the static field ID for `currentActivity` and reads the activity object from it. It then finds the PangyMasterActivity class, gets the method ID for the no-argument `Share`, and checks that the activity is an instance of that class before going on. The names are the problem. `_class` and `_class_` are nearly the same, so it is easy to pass the wrong class to GetMethodID or IsInstanceOf. `_playerActivity` sounds like an object but holds a field ID.

I'll rename them `_playerClass`, `_activityFieldID` and `_activityClass`, and keep `_activity` and `_methodID`, which already read correctly. This is a rename only. Every JNI call, class string, signature and the instance check stays the same, so behaviour cannot change. What's left is to confirm each use now points at the same handle as before, since a swapped argument would still compile. The hud and spaceship scripts get the same kind of descriptive renames, such as `life_y` and `new_ball1`. A device test should show the share path still fires.